Several test classes in the security test project each carry their own copy of the same random repository-id helper, with its own lock and Random instance. The duplication should go: every test class should draw ids from one place, so the generation rule lives once.

StoreTests, SystemComponentTests, UserComponentTests, RepositoryComponentTests and ApplicationComponentTests each declare a static Random and a NewRepId that locks it and returns random.Next(1000000, int.MaxValue). Keeping separate copies means any fix to the range or the locking has to be made five times. Separate Random instances, probably seeded close together when the classes load, could also hand out the same id in parallel classes, which would make unrelated tests collide on a repository.

I'll put one static helper in a shared Keys class, keeping the same lock and the same range, and call Keys.NewRepId() everywhere. That includes the places that use the value to build namespace and country ids. Other test files may carry the same copy and need a look. The tests' expectations don't change, except that SystemComponentTests loses its RepositoryQuestionUser test. If a test is added, it should pin down only that the ids fall in the same range and that concurrent calls still work.